Clean up naming and comments in DurianLevel so the level code reads consistently with its sibling levels. Today the file carries a misspelled local (slectedItem), a vague name (iWidth) for the total width of all items, comments that point at old tracker numbers nobody can resolve from the code, and a scale temporary that adds nothing. These make the file harder to read and search, and they drift from the other level classes getting the same tidy-up. The wanted outcome is clearer names and self-explanatory comments with no change at all in gameplay or layout behaviour.

DurianLevel builds its ring of items by asking GetDurianPrefabConfig for a count and a selected config, then multiplying count by itemWidth to get the width of the whole ring. That product lives in a local called iWidth, which tells a reader nothing; it is compared against outerLayer and, when it is not smaller, becomes the divisor for elementScale. Further down, the per-item placement loop builds a LevelConfig.PrefabConfig in a local misspelled slectedItem, fills prefab, category, selectedIndex and randomScale, and writes it into selectedConfig. Several comments open with references like "#57", "bag game #65" and "Issue #77" that do not explain anything by themselves.

None of this is a bug; it is readability debt. The same misspelling and the same width name appear in BaseLevel and CircleLevel, and those are being renamed the same way, so I want DurianLevel to match: totalWidth for the ring width and selectedItem for the config being built. Keeping the three classes aligned matters because the selection loop in DurianLevel is almost a copy of the one in BaseLevel, and anyone comparing them should see the same names. I'll leave iselected and currentRemains alone to keep this narrowly scoped.

For the comments I strip only the ticket tags and keep the explanatory text, since the text still carries the useful part: the progress-bar animation note, the warning that bigBombHolder must be built after reading config and before badItemList, and the "robust fill progress bar" note. Rewording them more heavily is tempting, but the ordering caveat in particular is load-bearing and I'd rather not risk losing its meaning. The Chinese comments in the selection loop stay as they are.

In GenerateBombItems the code creates a local scale from Vector3.one and immediately assigns it to localScale. Assigning Vector3.one directly is equivalent, so I fold it. I checked that the variable isn't read afterwards in that block; localRotation and localPosition are set independently of it.

The edge cases are all about preserving behaviour: the comparison stays strict less-than against outerLayer, the division uses the renamed variable in exactly the same place, and the special-case randomScale for the last item of the last config entry still assigns -totalRandomScale + 1. The rename must catch every use in each hunk, including the final else branch that sets randomScale to 1.0f, or the file won't compile — the compiler is effectively the test here. Beyond building, a quick play of a durian level should show identical ring scaling and bomb placement; there's no new behaviour for an automated test to pin down, though if tests exist around elementScale they should pass unchanged.